The quick-game setup builds its player and opponent difficulty data from a few local vectors whose names are misleading. They read as camera start offsets and opponent paddle default positions, and one is misspelled ("Offest"), yet they fill the acceleration-limit and spin-acceleration slots of DifficultyData. The training setup has the same problem under different names. Anyone tuning difficulty has to trace the constructor to learn what each vector controls. The names should say what the values do, for both player and enemy, and match between quick game and training. Gameplay and difficulty values must not change.

In the quick-game setup, `CamStartOffset` (15, 0, 0) and `CamStartPosOffset` (50, 0, 0) are passed as the third and eighth arguments of the player's `DifficultyData`. This happens in the normal path and again in the multiplayer branch. `opPadDefPos` and `opPadDefOffest` fill the same two slots for the opponent. Their x components are lerped between 10 and 12 and between 15 and 30 by `percent`, which is `quickGameDifficulty / 3.0f`. Nothing in this method uses these vectors as a camera offset or a paddle position. They only feed those two constructor slots. My understanding is that the slots are the acceleration limit and the spin-object acceleration. Before settling on names I still need to check `DifficultyData`'s parameter names so the new names match them.

The fix is a pure rename: `plAccelLimit` and `plSpinObjAccel` for the player, and `enAccelLimit` and `enSpinObjAccel` for the enemy. The `pl` and `en` prefixes matter because both sets go into the same constructor slots. I could drop the locals and inline the vectors at each call. I'm not doing that, because the player vectors are used twice, once in the default construction and once in the multiplayer override, and a named local keeps those two uses in sync. Every literal, lerp bound and argument position stays as it is. That includes the odd `Mathf.Lerp(0.45f, 0.45f, percent)`, which is a no-op, but changing it is out of scope here.

The training setup has the same problem under different names, such as `initEnemyPadPos`, `comPostServeVel` and `trainInitEnemyPadPos2`. I'm giving it the same four names so the two scripts read alike. It also declares `trainInitEnemyPadPos` and `comPostServeVel2`, which that setup never passes anywhere, so they can go. I'll search the project for other constructions of `DifficultyData` that use camera- or position-style names and bring them in line if I find any.

Because no behaviour should change, the useful test is equivalence. For each `quickGameDifficulty` level and for both single-player and multiplayer states, the difficulty data handed to `playerPaddleGWrap` and the opponent paddle should hold exactly the same acceleration and spin vectors as before. In multiplayer, the opponent's copy built from `plDifdata` should still mirror the player's data.